The level scene builds its board cameras ("CameraBoard", "CameraBackground") with a private helper that duplicates most of the shared camera builder. I want one builder that also covers these secondary cameras, without the MainCamera tag, KeepAspect or an audio listener, so camera setup lives in one place.

Today Build.Camera always tags the object MainCamera, places it at z -10, and adds Camera, tk2dCamera, KeepAspect and AudioListener. The level scene's private Cam helper does the same minus the tag, KeepAspect and AudioListener, because the board's cameras sit beside the scene's main camera. A second MainCamera tag or a second audio listener would probably confuse lookups and audio. So the need is a variant of the builder, not a separate copy in another file.

I'll add a parameter `main` that defaults to true, so every existing caller keeps today's camera unchanged. When it is false, the builder skips the tag and returns right after tk2dCamera. BoardWithPool then calls B.Camera(name, false) for both board cameras, and Cam goes away. A test should check that a non-main camera has Camera and tk2dCamera, sits at z -10, and has no MainCamera tag, KeepAspect or AudioListener, and that a default camera still has all three extras.